The job configuration controls are inconsistent about when they lock. This control disables itself for a job in the JobOperating state, while sibling panels check White or modify. A job that is actually printing can therefore still be edited from some panels. Every job panel, this one included, should be disabled exactly when no job is selected or the selected job is Printing. The color-group and print-way labels should also use the plainer string resource IDs the project is moving to.

In Update_Enable_InUIThread, this control posts a MethodInvoker through StaticHelper.BeginInvoke_Custom. The invoker enables the control only when SelectedJobElement is non-null and its JobPrintingType is not JobOperating, and the doc comment describes that same rule. It is supposed to follow "the same rule as the job panel", but the panels disagree. One compares against White, another against modify, and another against JobOperating. The state that should block editing is Printing, so I will change the comparison here and the comment above it to Printing. I am keeping the BeginInvoke_Custom posting as it is, because the method can run on whatever thread raised the job's event, and only the predicate is wrong. The sibling panels need the same fix in this pass, because a mismatch in any one of them brings the bug back. I should probably also check that JobPrintingType has a Printing member and that no remaining code depends on JobOperating.

The label lookups still use Control_ColorGroup and Control_PrintWay. They should become Color_Group and Print_Way, in line with the other controls moving to short EStringResourceId names. Whether the old IDs remain in the enum still needs a look. A test should pin down three cases: the control is disabled with no selection, disabled for a Printing job, and enabled for any other state. It should also confirm that both labels resolve to non-empty localized text.